Three of the engine test classes each carry an identical private helper that searches a node tree for the text node holding a given string. The copies can drift apart, and any new test needing this lookup would add yet another. One shared lookup should serve all of them.

Each of these test classes has its own private static find(Node, string). It returns the node if it is a TextNode whose Text equals the string. Otherwise it recurses depth-first over getChild(i) up to ChildCount and returns the first match, or null. The three bodies are the same, so the natural fix is one copy. EngineReport, which already holds static test helpers returning serialized bytes, is a reasonable home. I'll make it public static findText there and add the com.prirevia.mobile.vm.node import for Node and TextNode. The more specific name avoids confusion with the other find helpers around, such as the painter's own find.

Behaviour must stay exactly the same, including the null return when nothing matches. Callers that dereference the result with .Parent or getAbsoluteRect() will still throw if the text is missing, as they do today. Every call site changes: tap, the selectable searches, the focused-table selection, the findTableCell assertions and the painter rect checks. The existing tests already pin the lookup down, so passing them unchanged is the check.